The enemy never plays the last sound in its roar clip list or in its attack clip list. A designer who adds a new clip at the end of either array never hears it. With a single-clip array, the code can still only pick that one clip. Every clip placed in these arrays should be able to play, so the sound variety matches what is configured in the inspector.

When the enemy wanders off without a target, it picks a clip for RoarSourse with UnityEngine.Random.Range(0, RoarsAudioClips.Length - 1). When it switches to attacking the player, it does the same with AttackAudioClips.Length - 1. The integer overload of Random.Range excludes its upper bound, so subtracting one on top of that shuts out the final element for good. The comment above the roar pick even says the last clip is never chosen. The fix is to pass Length itself as the upper bound, which covers indices 0 through Length-1. I will also rewrite the comment so it states that any clip may be picked.

There is an edge case. With one clip, the old call was Random.Range(0, 0), which Unity returns as 0, so nothing broke. The new call, Range(0, 1), also returns 0. An empty array throws either way, so the inspector setup still has to supply at least one clip. A test should fill each array with known clips and check over many draws that the last index comes up and no index goes out of range.